In the agenda screen, double-clicking a client's document should open the list of payment promises recorded for that client. Today that list cannot be loaded: the query behind it is not valid SQL, so the user gets an error or an empty grid instead of the promises. We want the list to show every promise of the selected client, with its dates, note, user and agent, and nothing from other clients. Collectors rely on this view to follow up on what each client committed to pay, so it needs to work.

The method builds a query description for the promise list. It fills the `fields` dictionary with bare column names such as "Cliente", "CFOLIOFISCAL" and "CAGENTE". It also writes a complete "SELECT ... FROM FACTF<IdEjercicio> e" statement into `sqlQuery`, then the joins to CLIE01 and TBL_PROMESASCLIENTESDETALLE, then a list of filters in `filtroSQL`, and finally adds a `_mqry` to `Queries`. The pieces are clearly meant to be put together later by whatever consumes `_mqry`. My reading is that the consumer writes the SELECT from the keys of `fields`, puts `sqlQuery` after FROM, and joins the filters with AND. I should confirm that before relying on it. If that is how it works, the current output starts with a select list of plain names, then FROM, then another full SELECT. That cannot run.

I can also see that the filter is broken on its own terms: "0<(SELECT COUNT(...)...) = 0". SQL Server does not accept chained comparisons, so even with a correct FROM clause the WHERE would fail. The intent, judging by the `= 0` ending, is to keep clients that have no active ('A') promise header in TBL_PROMESASCLIENTE. I'll drop the stray "0<" and keep the subquery compared to zero. I'm not changing what it tests.

I'll do the fix inside the structure the method already uses rather than go around it. The other obvious option is to keep the hand-written SELECT and have the consumer pass `sqlQuery` through unchanged. That would mean touching the shared `_mqry` handling for this one case, and it would leave `fields` out of step with what actually runs. So the expressions go into `fields` as the keys, each with its alias: "e.CIDCLIENTE as Cliente", the CONVERT(varchar(10), ..., 120) date formats, "e.CPAGOSAPLICADOS as CPAGOAPLICADOS", "u.CNOMBRE AS USUARIO", and so on. `sqlQuery` then begins with the table and alias only. The output aliases match the old bare names, so any grid column bound to "NOTA", "CFECHAPROMESA" or "CAGENTE" should still find its data. I need to check that nothing reads the `fields` keys themselves as column names, because the keys are now whole expressions.

The agent column used `congl.CGLOSA`. I'm not sure a `congl` alias is joined in this query, and the join lines I'm keeping only define `e`, `cli` and `p`, plus whatever comes after them. The `u` alias is used for the user name, so that join has to exist in the part I'm not touching, and I should confirm it does. For CGLOSA I'll read `cli.CGLOSA`, but I need to check that CLIE01 really has that column before settling on it. There are a few more things worth noting. `RazonSocial` and `RAZONSOCIAL` both come from `cli.CRAZONSOCIAL`. SQL Server accepts that, but if the consumer builds a DataTable, or compares keys without regard to case, the two could clash. That needs a look too. The client join is a LEFT JOIN, but the filter on `cli.CIDAGENTE`, when an agent is given, makes it act like an inner join for rows without a client. That is existing behaviour and I'm leaving it as it is.

The date fields go through CONVERT with style 120 into varchar(10), so the grid shows yyyy-mm-dd text. If a promise has a null reminder date, the column is just null. That is fine for display.

For a test, the useful case is the real path. Put two detail promises on the scheduled client and one on another client, leave TBL_PROMESASCLIENTE empty so the count filter passes, open the agenda, and double-click a document of the first client. The test should then assert that the promise-list dialog's grid holds exactly the two notes of that client. This covers the query being valid, the per-client restriction, and the column alias NOTA the grid reads.